The properties editor for the SelectVoltRange command fails if it is opened before any contactless coupler has passed the Exists check, because the list of available ranges is still unset. Opening the editor should instead work and offer the currently selected range.

The static _availableRanges list is shared by every instance and is only filled by Exists. GetProperties builds the PossibleValues for _rangeField by calling ToDictionary on that list without checking it. If GetProperties runs before Exists has ever succeeded, for example when a saved script is loaded and its properties are shown, the list is null and the call throws. I could populate the list eagerly with every EVoltRange value, but that would offer ranges the hardware may not support. Falling back to a one-element list holding SelectedRange keeps the field usable and leaves the current choice valid without inventing options. It also stays consistent with DefaultValue. The summary comment says GetProperties relies on Exists, so it needs rewording to describe the fallback.

A test should call GetProperties on a fresh instance while the static list is still null. It should assert that no exception is thrown and that the dictionary has exactly the selected range's name. Because the field is static, a test that runs Exists beforehand would hide the fallback, so tests need isolation or an explicit reset.